Several style boxes in the AshTheme class still hard-code their corner radii as bare numbers (8 for the dock menu columns and headers, 6 for the primary button states and a dark input-style box), while the theme already has a shared radius scale. That makes the scale hard to trust: changing it leaves these widgets behind, and their rounding can drift from the rest of the UI. I want these boxes to take their rounding from the theme's radius scale, with no visible change today. That way the whole UI can later be re-rounded from one place.

Right now `DockColumnBox` and the inactive branch of `DockColumnHeaderBox` pass a literal 8 to `Box`, and the active header calls `SetCornerRadiusAll(8)` on a StyleBoxFlat built by hand. On the primary button path, `PrimaryBox` and the pressed box both pass a literal 6. Further down there is another hand-built box on `SurfaceDark` that sets each of its four corner radius properties to 6 one by one. None of these follow the named radii the theme uses elsewhere, so editing the scale would leave them out of step.

The fix is to use the existing `RadiusM` for the 8s and `RadiusS` for the 6s. Before I switch, I need to confirm that `RadiusM` really is 8 and `RadiusS` really is 6. I also need to confirm both are integer constants, because they go into `Box`'s radius parameter, into `SetCornerRadiusAll`, and into the int `CornerRadius*` properties inside an object initializer. If either value differs, this stops being a pure refactor and the dock or the buttons would visibly change shape. That is not the goal here.

I could also fold the hand-built boxes into `Box` calls, or replace the four per-corner assignments with `SetCornerRadiusAll`. For the active dock header that would be wrong. The comment there explains it is built by hand on purpose, because `Box` sets all four borders and only the left accent bar should have width. For the `SurfaceDark` box, restructuring would mix a cleanup into what should be a value-for-value swap. So I keep each construction as it is and change only where the radius comes from.

The pairing matters for a few reasons. The pressed state must keep the same radius as `PrimaryBox`, which builds normal, hover and focus, or the button's corners would jump on press. Active and inactive dock headers must share a radius so a header does not change shape when it toggles, just as the comment says their padding is kept equal. Using one constant for each group keeps those pairs locked together even if the scale changes later. It is worth a quick search of the rest of the class for other literal radii. I will only touch those if they clearly map onto the same scale.

A test should build each of these boxes and check that every corner radius equals the matching constant. It should also check that the pressed and `PrimaryBox` radii match, and that the active and inactive dock header radii match. It should pin the active header's single left border of width 3, so any later cleanup that routes it through `Box` gets caught.